The Mend skill test checks the mana cost, the cast bar, the applied condition and the cooldown. It never checks the player's cast visual effects, so a broken channel or release effect would go unnoticed. The test should confirm that the effects play at the right moments.

Today the test casts Mend and checks that mana drops by 8, that the cast bar object is active and tagged "Mend", and that after about 1.1 seconds casting has ended, the bar is hidden, the condition is applied and the cooldown sits between 11 and 12. Nothing looks at `casting._playerCastEffect`. I want to pin down its behaviour: the channel particle system should emit while the cast is in progress, and once the cast completes the channel should stop and the cast (release) effect should start.

I'll add a small local helper that pulls a named ParticleSystem field off `_playerCastEffect` through `TestGame.Field`. I'll read `_channelEffect.isEmitting` right after the cast begins. After the cast ends I'll compare `_channelEffect` and `_castEffect` as one tuple against (false, true), which keeps the failure message compact. The field names are the part I'm least sure of. I still need to check that these private field names exist on the cast effect component. I also need to confirm that the cast effect is still emitting at the moment the completion asserts run, which is after the 0.5s and 0.6s ticks. If its duration is shorter than that, the second assertion would be flaky.